Several core members of the component class, and some related types, have opaque names. Examples are the field that records which object owns a component, the list of child components in a group, the automatic-designation settings, the method that walks up to the outermost group parent, and the types of the hyperlink list and the cable information. Code that sets up ownership, copies circuits, loads files or writes attributes is hard to read and review because of this. Give these members and types descriptive names across the project. Behaviour and the saved file format must stay exactly the same.

The component class holds its owner in `_f2a5d_`, its group children in `_f2a1d_` next to the readable `GroupParent`, its designation settings in `_f2a6e_` (a `_c137_` with flags such as `_f2a67_` and the id `_f801_`), hyperlinks as `List<_c135_>`, and cable data as `_c13e_`. What each of these means can be worked out from how it is used. The loader assigns `label._f2a5d_ = blr.comp`, `= blre.con` and `= line`. The copy routine sets `nc._f2b02_._f2a5d_ = nc` after `LinkOwner`. The getter near the top of the class returns `_f2a5d_ == null` to decide whether a component stands on its own. `_f26c1_` calls `_f2a3a_()` to collect the outermost group parent of each component. Because of these names, anyone reading this code has to redo that deduction every time.

I plan to rename the members themselves rather than add readable wrapper properties. These are public fields that get assigned from many places. An alias would leave two names for the same storage, and the old name would keep turning up in new code. A plain rename keeps one name and changes nothing at runtime. I am renaming `_f2a5d_` to `OwnerObject`, `_f2a1d_` to `GroupChildren`, `_f2a6e_` to `AutoDesignation` and `_f2a3a_` to `GetTopGroupParent`. The types become `Hyperlink` and `CableData`. Those types have to be renamed where they are declared, along with every use. I am also renaming members on neighbouring types the same way: `text_box._f2218_` becomes `Lines` and the layer's `_f286c_` becomes `Connectors`.

I will update every reference in one pass: the attribute writer, the circuit copy code, and the file loader that links labels to components, connectors and lines. In the copy code there is a `// primerComponents` comment just above the `_f2a1d_` check. I still need to look at whether that list really holds group children or primer components before the new name becomes permanent. The nearby comment says primer, sub-diagram and connected lists are filtered alike, and I want the name to match what the list actually contains.

The main risk is anything that depends on member names at runtime: reflection, `nameof`, or serializers that read field names. The writer appears to use explicit attribute constants such as `_f35ea_` and `_f35c7_`, so the file format probably does not change. I still need to search for reflection-based access to confirm this. Renaming only the declaration can also leave uses the compiler would not flag, such as strings or comments. The comment about "Only the first entry of" the text array gets updated to use the new name.

For tests, the build itself catches any missed reference. Beyond that, the tests should check that saving a circuit and loading it back gives the same attribute output as before. Ownership must still be set after loading and after copying: a connector's origin label and a line's label should point to the copied owner. The standalone-component check should still return true exactly when there is no owner, and the automatic-designation checks should still compare `_f801_` against 1 and 0 as they do now.